PopulateEFreqCheckDetails can fail at its diagnostic log line when no eFreq transaction data is present, because the line dereferences it. A missing transaction object should not break populating the check details. The log should still be written, with a neutral assignment ID.

Right now the diagnostic call to CashierActivityBase.DeboutObj.Write reads eFreqTransData.AssignmentID directly. If eFreqTransData is null, that read throws a null reference exception. Logging then takes down the whole routine before the eFreqCheckDetail is even built. The trace line should never decide whether the method succeeds. I'll guard only the argument: pass eFreqTransData.AssignmentID when the object exists and 0 otherwise. The message format and its other arguments (redeem, cardNumber, rd.CheckId) stay as they are.

I'm not adding an early return or throwing, because I don't know that the rest of the method needs eFreqTransData. Whether later code dereferences it still needs a look. If it does, the guard only moves the failure further down. A test should call the method with null transaction data and check that the log line is written with AssignmentID=0 and no exception comes from it.